Several tests in the test suite build a text custom property with a maximum length of three characters, so they can check that the service rejects values that are too long. Each test writes out the same steps itself: create the property, look up its definition in the project template, and attach the max-length option. The copies already differ a little in how they get the template id and the manager. I'd like one shared way to get such a property, so the tests stay short, agree with each other, and only need changing in one place.

Today three tests set up a three-character text property by hand, for releases, test cases and test sets. Each calls NewTextProperty for the artifact type. Each creates a CustomPropertyManager and gets the project template id through TemplateManager.RetrieveForProject(this.projectId). Each finds the definition with CustomPropertyDefinition_RetrieveForArtifactType filtered on PropertyNumber, then adds a CustomPropertyOptionValue with the MaxLength option and Value "3". The release test wraps all of this in a multi-statement lambda, tooLong, because it has to run once per artifact type. The test-case test fetches the template id into a local. The test-set test calls the template lookup inline. Same logic, three shapes.

I'll add a private helper next to NewTextProperty. It takes an Artifact.ArtifactTypeEnum, calls NewTextProperty, looks up the definition, adds the MaxLength option of "3", and returns the property number. The summary comment will point back to NewTextProperty, since the new helper adds only the length cap. It builds its own CustomPropertyManager and looks up the template id itself, so callers need none of that plumbing.

I considered having the helper take the length as a parameter, or take a manager and template id from the caller. Neither is needed: every caller wants exactly three characters, and the release test would still have to build those objects just to pass them in. A fixed three-character helper keeps call sites to one line. The test-case and test-set tests become a single assignment of number. The release lambda collapses to an expression body that calls the helper inside the list initializer. That lets me drop the outer manager and template id locals there.

One change in behaviour is worth checking. The release test used to compute the template id and create the manager once, outside the lambda. Now every call of tooLong repeats the TemplateManager lookup and makes a new manager. That costs a little more per call, but the answer should be the same for a fixed project. Anyone reading that lookup later would probably have to go back through this test anyway. The definition lookup still uses Single, so a duplicate or missing property number still throws rather than silently picking one. The helper must also run inside FreshThread.Run like the code it replaces. It does, because it is only called from inside those delegates.

Nothing outside this test class needs to change. The helper is private, and the usings for CustomPropertyManager, CustomProperty, CustomPropertyOptionValue and TemplateManager are already in use in this file. I should remove the now-unused locals in the three tests so no warnings remain. The StringValue "Much too long" and the asserted validation faults stay exactly as they are.

The tests themselves are what this work has to keep intact. The release test still expects a FaultException of ValidationFaultMessage when a custom property exceeds the cap. The test-case and test-set tests still go through their own too-long paths. After the refactor each should fail and pass just as before. If I make the helper's limit wrong, or attach it to the wrong definition, the "Much too long" value would be accepted and the tests would catch it.